The model classes that build the paging and row-navigation `exec` strings refer to the session key type through several different paths. Some say `ErpWeb.Services.MyCode.Sessions`, others `ErpWeb.Services.MyCode.Utils.Sessions` or `MyCode.Utils.Sessions`. These cannot all point at one definition, so the project either fails to build or depends on duplicate definitions. I want every model to refer to the single `Sessions` type the same short way. The generated SQL text must stay exactly as it is now, and this must hold for every model, including blocks compiled only under `REPEAT`.

Each model class has static helpers: `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. They concatenate an `exec` of `SysDataSP` with the current user and session values, which come from `GetSessionValue` with a key such as `UserEntryID` or `SessionID`. The search text goes through `valNull`, and the numbers are formatted with the invariant culture. The only thing I care about here is how the key enum is named. In this file it is `ErpWeb.Services.MyCode.Sessions.UserEntryID`. Elsewhere the same key is reached as `ErpWeb.Services.MyCode.Utils.Sessions` or `MyCode.Utils.Sessions`.

The root problem is that `Sessions` has no single agreed home in the code that uses it. One group of files treats it as a type directly under `MyCode`, and another treats it as nested inside `Utils`. Any move of the type breaks one group. Keeping both alive would mean two enums whose values could drift apart. I am settling on one definition and making every caller use the simple name `Sessions`. That name resolves from inside `ErpWeb.Services.Models` through namespace lookup or a using directive. Exactly how it resolves still needs a check against where the type finally lives.

I am choosing the bare name over rewriting every site to a new fully qualified path. The code already shows what full paths cost: three spellings of one type, each of which goes stale when the type moves. A short name ties each file to one resolution point, so a later move touches that point and not dozens of generated model files. I am not changing the `Utils.` or `MyCode.Utils.` prefixes on `GetSessionValue` and `valNull`. Those differ from file to file too, but they are a separate concern, and leaving them alone keeps this change narrow.

Edge cases: the bare name only works if exactly one `Sessions` is visible from each model file. If an old nested `Utils.Sessions` or some other `Sessions` type is still in scope, the compiler reports an ambiguity. That is useful, because it points me to the leftovers I have to delete. One file keeps these helpers inside `#if REPEAT`. That code does not compile by default, so a wrong reference there would go unnoticed. I need to build once with that symbol defined. The default values passed to `GetSessionValue` also vary: `"''"` here, `""` in one file and `"1"` in others. Those arguments stay as they are, so every statement string comes out the same.

Besides this file, every model with these helpers needs the same edit. That covers the ones using named parameters such as `@UserEntryID`, `@CurrentUserID` and `@Mode`, and the ones using positional arguments. The `Sessions` definition itself has to end up in one place. Any code generator or template that emits these model files probably also writes the old qualified path, and should be updated so regenerated files don't bring it back.

A test should pin down that the strings returned by `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` are identical before and after this change for fixed session values, search text, id, page number and page size. In this file that includes the `-1` through `-4` selectors and the double space after the session value in `ALL`. A build with `REPEAT` defined should also pass.